The window-manager title bar still names its flat look "White". That name describes a colour, but the style actually gives a navy-to-light-blue active gradient, smaller close, minimize and drop-down glyphs, and a flatter button highlight. The style should be called Style.Enhanced, with exactly the same look. The bare Palette references in this class also need to keep resolving to the Melmedex.Utilities colour palette as the toolkit grows, so the project builds cleanly. Nothing that users see should change beyond the name.

The title-bar class keeps four internal colour fields: _activeStartColor, _activeEndColor, _inactiveStartColor and _inactiveEndColor. They start at Palette.Navy, LightBlue, Gray and LightGray. When the style is set, a switch on _style gives Style.White the Navy start and every other style a Blue start. All styles share LightBlue as the active end and Gray/LightGray as the inactive pair. White is also checked in four other places. DrawHighlight inflates the bounds by 2 horizontally and 1 vertically and moves Y up by one. The close, minimize and drop-down painters choose LittleX_16x16, MinimizeSmall_16x16 and DropdownBlueSmall_16x16 for White and the larger images otherwise.

Two separate things drive this work. First, the enum member White is being renamed to Enhanced, so every comparison against Style.White must follow or the file stops compiling. Second, every unqualified Palette reference is being written as Utilities.Palette. The same rewrite is happening in the shared pen and brush classes in Melmedex.UI.Toolkit.Drawing. The new GridView goes further and spells out Melmedex.Utilities.Palette in full. The likely reason is that a bare Palette is becoming ambiguous, or about to, inside the toolkit namespaces. Qualifying it settles which type is meant without depending on using directives.

I could add an alias such as a using directive that maps Palette to the Utilities type. That would keep the bodies untouched. But the sibling files already use the Utilities.Palette spelling, so matching them keeps the toolkit consistent and searchable. For the enum, a new member alongside White would keep old callers compiling. It would also leave two names for one look, and the switch would then need both cases. A straight rename is cleaner, and callers outside this class must move with it.

The shorter Utilities.Palette form needs care. From inside Melmedex.UI.Toolkit.WindowManager, the compiler looks for Utilities in each enclosing namespace, from the innermost outward. If a Melmedex.UI.Toolkit.Utilities or Melmedex.UI.Utilities namespace exists, it would capture the lookup before Melmedex.Utilities. I still need to check that. The fields are declared as Melmedex.Utilities.Color, so a mismatch would at least surface as a type error rather than silently pick wrong colours. Comments above DrawHighlight and DrawClose still say "White style". They probably deserve a look so they match the new member name.

Other files have to follow. That means anything that sets or compares Style.White: designer-generated code, settings that persist the style by name, and any serialized layouts that store the enum as text. Stored names are an edge case. A saved "White" would no longer parse once the member is gone. Stored integers are unaffected as long as the underlying value stays the same. That depends on how the enum is declared, which I should confirm.

A test should set Style to Enhanced and check the colour fields: Navy and LightBlue active, Gray and LightGray inactive. It should then set another style and see the Blue start while the other three stay the same. The test should also confirm the field defaults before any style is set. Where drawing can be observed, the test should check that Enhanced picks the small glyphs and the flatter highlight, and that other styles keep the large ones. That pins down that the rename carries no change in behaviour.